New accounts start with a fixed set of friends no matter whom the user knows. Friends should instead be the people in the device's address book who already use the app, so the home screen's "friends going" reflects real acquaintances.

The home test signs up with SignUp("FREEDRINK") and counts on "FRIENDS GOING" under the featured event. That only works because every new account now gets the same friends. Once friends come from matching address-book contacts, a plain sign-up has none, and this assertion would fail. So the test needs a device address book containing Blake Chen and Casey Morgan, who have reserved the featured event. I will use the shared sign-up helper that writes the book file and resets ContactListViewModel.HasInitialized, rather than repeating that setup here.

The friendships probably exist only after the contacts upload during sign-up. The first home screen may therefore not show them. So after sign-up I start the app again with Start on the same HOTSPOT_DATA_DIR and run the unchanged InOrder checks against that screen. The test should pin down that the restarted app shows the promo line and "FRIENDS GOING" in the expected order.